A monster diagonally below-left or below-right of a tile is not always treated as guarding it. A tile that blocks the diagonal but is open sideways, for example open to the left, should still count as protected. The current result is wrong both ways, which skews pathing and guarded-tile logic.

When the direct check fails, the fallback for the BOTTOM_LEFT and BOTTOM_RIGHT directions tests whether `tileto` is passable LEFT or RIGHT and `tilefrom` is passable TOP. The calls are inverted, though. `Direction.LEFT.HasFlag(tileto.GetPassable())` asks whether the tile's whole passable mask fits inside LEFT. A tile open in many directions fails that test, while a tile with a zero mask passes, because `HasFlag` with an empty value is always true. What I want is the reverse: the passable mask contains the wanted direction. So I call `HasFlag` on `GetPassable()` and pass the single direction. That keeps the existing structure and gives the intended meaning without adding new helpers.

I apply the same correction to all four operands in both branches so the left and right cases stay symmetric. A test should place a monster diagonally below-left of a tile whose passability is everything except BOTTOM_LEFT. It should then assert that `TileIsUnderProtection` reports the tile as guarded, which the inverted check probably misses.